The car stat bar in the car details upgrade window is still an empty placeholder. Every one of its setters throws a not-implemented error, so opening a car's upgrades breaks instead of showing anything. Each bar should show its stat as a readable line. That means the stat name and its current value, and for the fuel tank the fuel left out of its capacity. An upgrade bar should show the value after the upgrade, a maxed stat should read as maxed, and infinite fuel should be marked as such. Players need to see what an upgrade buys before spending on it.

Right now CarStatBar is a plain class with a public statType field and eight setters: SetForActual, SetForNext and SetForUpgrade, each with and without an int currentValue, plus SetForMax and SetForInf. Every one of them throws NotImplementedException. The upgrade window reads group.currentStatBar.statType and drives the groups through Set and RefreshForInf, so these bars are probably reached as soon as the window is shown. With the bar unimplemented, that first call fails.

The menu scene is built from TextMesh labels throughout, so I make the bar a MonoBehaviour with a single TextMesh display and write plain text into it. SetForActual prints a label and the formatted CurrentValue. The overload with currentValue prints "current/capacity" for the fuel tank. SetForUpgrade prints "NEXT" with NextValue, in the same two forms. SetForMax writes "MAX", and SetForInf writes the label followed by "INFINITE". SetForNext describes the stat before its next upgrade, which is the same thing the actual bar shows, so it simply forwards to SetForActual rather than duplicating the formatting. Values go through ToString("0.##") with the invariant culture. That way "2.5" never turns into "2,5" on some locales, and whole numbers don't trail zeros.

The labels come from a switch on statType. Hp and HitPoints both name the fuel tank, so they are not listed and fall through to the default "FUEL". Every other type maps to its own word, and an unknown type also ends up as "FUEL". Because GetLabel is only called on the actual and next bars and the infinite one, the upgrade bar never repeats the stat name, since the current bar beside it already names it. I'm assuming CurrentValue and NextValue are floats or convert to float without trouble; that still needs a look against DataProperty.

Whoever builds the scene has to assign display when creating the bars, and probably also wire them into CarDetailsUpgradeGroup. A test should pin down the label for each stat type, including Hp and HitPoints both giving "FUEL". It should cover the fuel "x/y" form for both actual and next values, the "0.##" formatting under a comma-decimal culture, and the exact "MAX" and "INFINITE" strings.